The hyphen span that CreateHyphensFormattedString builds for a board card crashes with InvalidCastException. The SmallFontSize resource in App.xaml is stored as a double, but the code reads it as a float. The span should pick up the small font size from the app's resources without crashing.

CreateHyphensFormattedString gives its "──" span the CardSpanStyle style. It then sets FontSize by casting Application.Current.Resources["SmallFontSize"] to float. That cast unboxes the object, and unboxing only succeeds when the boxed type matches exactly. The comment next to it even says a double resource throws. App.xaml holds SmallFontSize as an x:Double, so every call throws InvalidCastException. That probably surfaces when a board card with hyphens is displayed, which the new board-page tests now drive through.

One option is to change App.xaml to store a float. But XAML's FontSize and other consumers of the resource probably expect a double, so I'd rather keep the resource as it is and cast to double. Span.FontSize is a double anyway, so no conversion step is needed. Convert.ToDouble would hide a wrong resource type rather than flag it. I'll also fix the comment so it states the double requirement. A test should build a board view and check that rendering hyphens doesn't throw.